Event names such as "app_device_info" are hardcoded as string literals inside the telemetry client methods. That makes them easy to mistype and hard to reuse or reference elsewhere. Each event name should be defined once in a shared place so callers and the client agree on it.

Right now RecordAppDeviceInfoAsync declares a local const eventName of "app_device_info" and passes it to TrackAsync with the properties dictionary. The name lives only inside that method, so any other code that needs to match on this event has to repeat the literal. The other methods, like StartSessionAsync, probably have the same pattern and still need a look. I'll move the names into a dedicated static class, GardaNoTelemetryEvents, and pass GardaNoTelemetryEvents.AppDeviceInfo directly, dropping the local const. A private const on the client class would also remove the duplication, but it wouldn't let callers or tests refer to the names.

The string value must stay exactly "app_device_info" so backends see no change in the events they receive. The properties, timestamp, and TrackAsync call stay otherwise the same. A test should assert that RecordAppDeviceInfoAsync emits the event named GardaNoTelemetryEvents.AppDeviceInfo, and that the constant still equals "app_device_info".